The analytics result types are scattered across several model files. The per-day usage breakdown records sit next to DailyAnalyticsDto while related analytics DTOs live elsewhere. I want these types collected in one place so they are easier to find and maintain, and callers and behaviour stay unchanged.

Right now this file holds DailyAnalyticsDto, with its Synced flag, plus three records: DailyUsageBreakdown, PageViewCount and ApiCallCount. DailyUsageBreakdown has a static Empty(date) that returns empty arrays rather than nulls, so callers can enumerate without checks. I'm moving the three records as they are into the analytics model file that is also receiving AnalyticsKpiDto and TopEntityDto. That way the grouped usage types live beside the other report DTOs, and DailyAnalyticsDto stays here on its own. I'm not reshaping or renaming anything. This is a relocation, and a redesign would ripple into every caller.

The destination declares BeasBusiness.Models.Analytics with a block-scoped namespace, so the records have to go inside its closing brace. If this file is in a different namespace, callers probably need a using adjusted, and I still need to check that. Each type must be defined exactly once, or the build fails on a duplicate definition. A test should confirm that Empty still gives non-null, empty PageViews and ApiCalls and keeps the date, and that the solution compiles.